The Unity scripts are full of redundant casts on Instantiate results, written as either "as GameObject" or "(GameObject)". A few other casts add nothing either, such as "(float)rad" in the enemy movement code. Instantiate already returns the same type as the object it is given, so these casts are noise that makes the code harder to read. They also hide any real type mismatch. The cleanup should leave spawning behaviour unchanged.

In the character controller, shooting, taking damage and dropping loot each clone a prefab with Instantiate and cast the result with "as GameObject". The prefabs are bulletGrupe, an effect from battleView.effect, cristalPrefab and torejyarBoxPrefab. The other windows and controllers do the same thing with "(GameObject)" or "as GameObject" casts. Since these fields are GameObject references, the generic Instantiate overload already returns a GameObject. That makes the cast a no-op, and the "as" form would silently turn a mismatch into null instead of failing to compile. I should check that each field really is typed GameObject and not UnityEngine.Object. If one is not, dropping the cast would break the build, and the fix there would be to retype the field, not to keep the cast.

I'm removing the casts in place and not adding a spawning helper. The call sites differ in how they parent, scale and name the clone, so a helper would change more than it is worth for a readability pass. In the material item window I'm also folding the separate null declaration into the initializer, because the variable is assigned on the very next line. The "(float)rad" casts in EnemyControoler go too, assuming rad is already a float; I still need to confirm that, since removing the cast from a double would not compile.

Runtime behaviour should be identical. Positions, rotations, GetComponent calls and Destroy timings are all untouched. The main check is that the project compiles cleanly. Beyond that, a quick play-through should confirm that bullets, hit effects, crystals and treasure boxes still spawn as before.